Writing a profile to the mouse (M300, M500, M600) also broadcasts a "CanSetLeftButton" message derived from that profile's left-click count. The profile already refuses edits that would leave no left click, so this second check is redundant. Writing should only write.

Each device client has UpdateLeftButton, which stores the count in LeftButton and sends LeftButton > 1 on the bus as "CanSetLeftButton". WriteCurrentProfileToDevice calls it with Profile.LeftButtonCount, and that is the only reason the count is internal on the three protocol profile classes. The profile guard already keeps at least one left click. So the device client is a second copy of the rule, tied to whichever profile was last written. That is probably not the profile the user is editing. I would rather remove the copy than fix when it fires, and do it the same way in all three modules.

I will remove the helper and its call in M300, M500 and M600, and make LeftButtonCount private again. I still need to check who subscribes to "CanSetLeftButton", whether anything else sends it, and what those listeners assume when nothing arrives. The LeftButton fields remain, so I need to check whether anything still reads them. Tests should pin down two things. Writing a profile sends no such message. Removing the last left-click binding is still refused, including on a profile with exactly one left click.